The condition assessment screen has several problems. An error in one earlier operation is rethrown, which can crash the screen instead of telling the user what went wrong. Edits made in the assessment detail list are not always part of what gets saved, so user changes can be lost. Retrying after a failed save does not go through the normal create/update flow. And the asset name field can become editable even in read-only mode. Errors should show as dialogs, saves should include the edited details, and read-only mode should stay read-only.

In the earlier catch block the code dismisses the progress loader and then does `throw ex`. In an activity that probably means an unhandled exception on an async path. This loses the stack trace and likely crashes the app. The save path's catch already does better: it turns the exception into a message with QuarevikAMExceptionHelper.Handle and shows it with DialogAlert.Show under the common error title. I'll do the same in the earlier block so failures look the same to the user. I won't add a retry there, because I'm not sure that operation is safe to repeat.

In the save flow, once `isValid` holds, the code sends `conditionAssessment` straight to CreateConditionAssesment. The detail rows the user edited live in `caDetailListAdapter`, and nothing copies them back first. So before the service call, when the adapter exists and CAAssessmentDetails has any items, I'll replace the details with `caDetailListAdapter.GetCAAssessmentList()`. Requiring existing details avoids overwriting with an empty list when the adapter was never filled. The save's retry lambda currently calls SaveUpdateCA. I'll point it at CreateUpdateCAAsync so a retry runs the same entry point as the original action. That method isn't awaited, so the lambda awaits Task.CompletedTask only to satisfy the async delegate. I still need to check that CreateUpdateCAAsync handles its own errors.

For the asset field, the comment says `isAssetEditable` decides the final state. That overrides `isEnable` and can unlock the field in read-only mode. Combining the field's current Enabled value with `isAssetEditable` using AND means the intent flag can only lock the field further. Tests should cover four things: a failed earlier operation shows a dialog and does not crash; edited details reach the service; retry calls the create/update path; and with `isEnable` false the asset field stays disabled even when `isAssetEditable` is true.